Two tests in the suite check things the app does not promise. The app-version test compares against the version of whatever program happens to run the tests, so it says more about the test host than about the app. The JSON boolean test accepts a list of "yes" spellings that the server is not known to send. I want both tests to check only the real contract, so a failure means the app is wrong, not the environment.

Today AppVersionManagerReadsTheRunningProgram takes the entry assembly, or FileManager's assembly if there is none. It expects AppVersion to equal the first three parts of that assembly's version, and AppBuild to equal its Revision. Under a test runner the entry assembly is probably the runner itself, so the expected values come from the host and not from the app. I see no seam where I could supply a known assembly version, and building one only to satisfy this check is not worth it. I'll drop the test, along with the System.Reflection and AppVersion usings, which were there only for it.

JsonToolsReadServerBooleansAndWriteLowercaseNames loops over "1", "si", "Y" and a bare true, and asserts each deserializes as Enabled. That treats every one of those spellings as part of the contract. I'd rather pin one affirmative value as the server sends it, "Si" with a capital letter, so casing is covered too. I'll keep the false cases for "no" and null, and the check that serialization writes Enabled as 1 and UserName as null. The registration test is also moving away from hand-writing Enabled as "1" and now goes through a real first start instead. That fits the same aim of not leaning on spellings the server doesn't use. Whether the converter should accept the other forms at all still needs a look, but these tests shouldn't decide it.